The payment business object's save method does not fit the rest of the codebase. It takes the retry count as an int, the priority as a plain int and the message sender as a string. Callers, such as the order save path and the convenience overload, hold a Priority value, a short retry count and an IMessageSender, so they cannot hand these through. The method should accept those typed values, passed in its own argument order, and keep working with the reworked check-status and sanad save calls it depends on.

Today SaveAsync takes an int tryCount, an int priority defaulting to 0, and a string messageSender. None of these match what callers pass. The order save path calls pardakht.SaveAsync with Priority.Low and a real message sender, and the convenience overload forwards a Priority and an IMessageSender. Both currently place sendToServer and priority ahead of the token. So the types need to change: short for tryCount, Priority for priority with Priority.Normal as the default in place of 0, and PacketParser.BusinessLayer.Interfaces.IMessageSender for messageSender. I keep the parameter order system, token, awaitOnSemaphore, tryCount, sendToServer, await4Sent, priority, messageSender, orderSanad, tranName. The callers get rewritten to that order. I considered adding yet another overload in the callers' old order, but that would leave two near-identical positional signatures that are easy to mix up.

Inside the method, two calls have to follow signatures that are changing elsewhere. UpdateCheckStatusAsync now takes a bool right after system, and I pass false. I should check what that flag means so I am sure false keeps today's behaviour. The sanad's SaveAsync now puts tranName and sanadCovers before the second true, and takes an array of document/guid tuples, so I wrap the single JaJameVajh tuple for this object's Guid in an array.

A test should show that a save through the convenience overload keeps the priority, retry count and message sender it was given, for example Priority.Low from the order path. It should also confirm that the payment sanad is still linked to the JaJameVajh document with this object's Guid.